A patrolling object that turns to focus on a target rotates the wrong way, sometimes nearly a full turn, when the target lies slightly to one side, below, or behind. It should turn the short way, so small offsets give small, smoothly weighted turns.

Right now I build the focusing rotation as the look rotation toward the target times the inverse of defaultRotation. I read its eulerAngles and scale each axis by m_facingWeightAngles before rotating newForward around m_defaultRight and m_defaultUp. Unity gives eulerAngles in the range 0 to 360. So a small negative offset, say a few degrees to the left or downward, comes back as something near 360. Multiplying that by a weight such as 0.5 gives about 180 degrees instead of a small negative angle. The object swings the wrong way, or nearly flips around.

The fix is to wrap each component into the signed range with Mathf.DeltaAngle(0, angle) before weighting. I'll do this for x, y and z, even though z may not be used below, so the vector stays consistent. This is simpler than special-casing values over 180 by hand. A test should check that a target just left of or below the default direction gives a small negative weighted angle. It should also check that a target straight ahead gives no turn.